The save/open dialog helpers mishandle file extensions. The filter index is only found when the export key is upper case, so a lower-case or mixed-case key falls back to the first filter. Extension detection also reads dots in folder names and, when a format description contains a period, treats a plain "a.cfg" as "a.cfg". The dialog should preselect the right filter and report the right extension.

Today GetExtensionIndex compares each export key to SelectedFileExt.ToUpper() with a case-sensitive Equals. Only upper-case keys can ever match, and a lower-case key silently falls back to index 1. I want an ordinal, case-insensitive comparison of the key with SelectedFileExt. That fixes mixed-case keys and also avoids the culture-dependent ToUpper. Keys "CFG" and "XML" with "xml" must still give 2. A lower-case key such as "cfg" with selection "CFG" should now give 1 by matching, not by fallback. I'll update the comment to say "ignoring case".

GetSelectedFileExtFromDialogFileName splits the whole path on '.', so "C:\v1.2\report" yields "2\report". I'll split only System.IO.Path.GetFileName(fileName). The two-segment rule applies when extHasPeriods is set and partsLength > 1. A two-part name like "a.cfg" then becomes "a.cfg", joining the base name into the extension. Requiring partsLength > 2 means at least two dots in the name, so "a.cfg" gives "cfg" and "a.tar.gz" gives "tar.gz". A name with no dot still yields the whole name, but now only the file name, not the path.

The file handler utility has the same logic and needs the same fixes and doc comments. Tests should cover a dotted directory, a single-dot name with a dotted description, and "a.b.tar.gz".